The SWR reading text in the plotter module fails because the unqualified `Right` call can bind to something other than the VB string function. The reading must still produce exactly the same padded format, for example " 7.100 MHz = 1.50:1".

When a sweep finishes, the code builds `strSWR` from two padded fields. The frequency is right-aligned to 6 characters with `Right(Space(6) & Format(dblFreq, "#0.000"), 6)`. Below 10 the SWR is right-aligned to 4 characters. At 10 or more the text is ">10:1". The plain name `Right` is probably ambiguous or resolving to another member now that the project gains the `frmSWRPlotter6k` form and its `Imports Flex.Smoothlake.FlexLib`. A form's own `Right` property is the usual culprit, but this code sits in the module `modSWRPlotter6k`, not in a form, so no form property is in scope here.

I'll qualify both calls as `Microsoft.VisualBasic.Right`. I won't switch to `PadLeft`, because `Right` also cuts from the left when the text is too long, and `PadLeft` doesn't. Qualifying keeps the behaviour identical, including that truncation for wide frequencies. Other unqualified `Right` uses elsewhere in the project still need a look.

A test should pin down these cases:
- 7.1 MHz at 1.5 gives " 7.100 MHz = 1.50:1".
- An `avgSWR` of exactly 10 gives the ">10:1" branch.
- 9.99 still takes the numeric branch.